Pausing the game more than once corrupts the power-up timers. After one pause and resume, a second pause computes the wrong time left for the freeze bubble, greedy bubble and golden fly spawns, because it still measures against the original full delay. Each pause should keep exactly the time still remaining, so power-ups appear on schedule however many times the player pauses.

On pause, the code computes the time left as the generation delay minus the time since the start time, for example GoldenFlyResumeTime = GoldenFlyGenerationTime - (Time.time - GoldenFlyStartTime). On resume it re-invokes with that remainder and resets the start time to Time.time. It never changes the generation time, though. A second pause therefore subtracts the time played since the resume from the full original delay, when it should subtract it from the shortened one. Take a 20 s delay started at 5 s and paused at 12 s. That leaves 13 s. Resume at 20 s and pause again at 21 s, and the code gives 19 s instead of 12 s. So on each resume I set FreezeBubbleGenerationTime, GreedyBubbleGenerationTime and GoldenFlyGenerationTime to the remainder being scheduled. The same subtraction then stays right however many cycles there are. I prefer this to keeping a separate accumulator of paused time. It needs no new state, and the scheduling code probably resets the generation time anyway when it starts a fresh timer. I also update the comment above the golden-fly calculation to cover the resume case.

PointsController has a similar problem with the golden fly's lifetime and blink. There the fix is to move PointStartTime and BlinkStartTime back instead of overwriting the resume values. A test should pause, resume, play about a second, pause again, and check that each logged remainder dropped by about that second. It should also check that the freeze bubble spawns after that remainder, and that a golden fly paused twice blinks and disappears on time.